Resetting talents charges the stones but does not give back the spent talent points: the learned talents stay and the talent panel keeps its old totals. After a reset the player should get every spent point back to reassign, and the panel should show that.

Right now `RemoveGift.handleResponse` only copies the returned `stone` into `ur_stone` when the status is not `ERROR`. Nothing touches `learnedGift` or `totalGiftPoint`, so the player pays for a reset that changes nothing else. The existing test does not catch this. It compares `lab_TotalTalent` with `giftController.getTotalGiftPoint()`, which holds whether or not the reset worked.

I'll make the response return early on `ERROR`. Otherwise it sets the stones, adds `getTotalGiftPoint()` to `totalGiftPoint`, and then clears `learnedGift`. The order matters, because clearing first would refund zero. The error path must leave stones, points and learned talents alone. The test should check fixed values instead of the tautology: `lab_TotalTalent` reads "0" and `lab_AssignTalent` reads "6" after the reset. The stone checks stay as they are. I still need to confirm that the bottom panel redraws those labels from the updated controller state after the response is handled.